Several test classes each keep their own private copy of the same setup: start a fresh game, choose a country, and load a level scene. LevelTests also lets a caller run preparation such as prefs or statics before the load. The same goes for a one-line "position of a named object" helper, which appears in LevelTests and again in StoreTutorialTests under a different name. These copies can drift apart, and every new test file has to copy them again. The shared test toolkit should offer this level-start setup and the position lookup once, and every test should use them. Test behaviour must not change.

Today LevelTests has a private static Level(scene, set) that calls Play.Fresh(), sets the locale with LocaleSelectionManager.SetLocale(0), runs the optional set action, and then calls Host.Load(scene). SceneryTutorialTests has its own Level(scene) with the same body except the action. ScenesTests writes those three calls inline, with a comment saying a country is chosen before any level is played. For positions, LevelTests has Pos(name) and StoreTutorialTests has At(name). Both return Play.Obj(name).transform.position.

These are the same idea written in three or four places. The locale step is the part that is easy to forget. A level seems to need a chosen country, probably because it shows a rival's flag, so a new test that calls Play.Fresh and Host.Load directly could break in a way that is hard to trace. The fix is to keep one definition of this setup that every test class uses.

Play is already the static toolkit every test reaches for: Play.Fresh, Play.Obj, Play.Get and Play.Do. That makes it the natural home. I'll add Play.Level with the same defaults LevelTests uses: scene "LevelScene2" and an optional System.Action that runs after the locale is set and before Host.Load. I'll also add Play.Pos(name), built on Obj(name). I'll keep the action's position the same, because tests like the promo-retry one set Constants.retryWithPromoTank and tests like the stats one set PreferenceManager values. Those have to be in place before the scene's Start runs, and Play.Fresh must not wipe them afterwards. I considered a shared base class for the tests instead, but the existing style is static calls on Play, so a base class would be out of place. Moving the country-chosen explanation into the doc comment keeps the reason written down where the helper lives.

Edge cases: the two-argument and no-argument calls must both still work. Robot is passed as a method group, and the lambdas run inline. Calling Play.Level twice in one test, as the fire-button test does, must still give a fresh state each time, which holds because Fresh is called on every entry. SceneryTutorialTests never passed an action, so a null default keeps its behaviour. ScenesTests also uses the non-level scenes MainMenu and LocaleSelection, besides LevelScene1 and LevelScene2. Routing them through Play.Level makes them go through the same Fresh, SetLocale and Load sequence they already used inline, so nothing changes there either.

Beyond LevelTests, I have to delete the private Level in SceneryTutorialTests and the At helper in StoreTutorialTests, collapse the inline setup in ScenesTests, and rename every caller. Other test files not yet checked may have similar copies and probably should move over too. Private helpers that are specific to a test class, such as Yaw, Flat, In, Health and Count in LevelTests, or On and Text in StoreTutorialTests, stay where they are.

The existing suites are the check. Every converted test should pass exactly as before. A run of ScenesTests confirms that all four scenes still load without exceptions or "Error:" log lines. The promo and stats tests confirm that the action still runs before the load. No new test is needed, because no behaviour changes.